On machines with a German (or other comma-decimal) regional setting, measure values sent to the gateway may be written with a comma instead of a dot. The gateway expects a dot whatever the host culture is, so this needs to be guaranteed and covered by a test.

CreateExternalUpdateValueLine on ExternalMbus turns a value and a config ID into a gateway line. For a MEASURE object with ConfigID 3, the line should read "1MU:00000000=2.5;". The concern is culture: if the value is parsed or formatted with the current thread culture, a de-DE host reads or writes "2,5", and the gateway gets a decimal separator it does not accept. I still need to check exactly how the method handles the number. If it already normalises to a dot, this test guards that behaviour against regressions.

The test switches the thread to de-DE and feeds in the German-style string "2,5", which is the realistic input on such a host. It asserts the exact output line with a dot. Building the bus with (null, false) and adding an MbusObject straight into _enabledMbusObjects keeps it free of hardware setup. The original culture is restored in a finally block so that a failure does not leak de-DE into other tests running on the same thread.